The StoryTimeline tests include a test that adds and then deletes an empty text track through engine helpers that wrap ApiClient.Pause. That scenario should no longer be part of the suite, so the remaining tests stay focused on timeline and history behaviour.

The test AddThenDeleteAnEmptyTextTrack calls the engine's AddEmptyTrack and asserts TrackAdd and AfterTrackAdd statuses. It then records the track ID, clears the events, calls DeleteEmptyTrack, and checks TrackDelete and AfterTrackAdd plus the same ID. The engine helpers copy ApiClient.AddEmptyTrack and DeleteEmptyTrack by hand, calling Entry.Instance.CallApi with "Project.AddEmptyTrack" or "Project.DeleteEmptyTrack" inside ApiClient.Pause. Their comment says this is needed because calling the real methods loads a shared lambda cache whose fields are typed with WPF controls, and Mono cannot load those. So the test exercises a duplicate of the real call path, not the real one, and it can drift from it unnoticed.

I am removing the test and both engine helpers together. Once the test is gone they have no caller, and the comment explaining them would be left behind with nothing to explain. Other tests in the file, such as NewProjectClearsTheTimelineAndTheHistory, stay unchanged. Before removing the helpers, I still need to search the test project to confirm nothing else calls AddEmptyTrack or DeleteEmptyTrack on the engine.